Stopping the push server can fail when a client disconnects at the same moment: shutting down that client's already-closed socket throws, and the rest of the server's connections and its listener may not get stopped. Stop should always finish cleanly whatever clients do, and the test should check this without relying on racy client disconnects.

Today the connection teardown in the server calls connection.Shutdown(SocketShutdown.Send), with connection.Close() in a finally block. If the client's socket is disposed in the meantime, Shutdown throws ObjectDisposedException. Probably that escapes Stop before the other connections and the listener are handled. I'll catch ObjectDisposedException right there and treat it as "already closed", leaving Close in finally. Trying to track disconnects more precisely so Stop never touches a closed socket would still race.

The test currently has a late client call PushClient.Shutdown and expects Next to return null. It also has five clients, one after another, that each shut down right away and expect the server to drop them. Both depend on when the server notices a close, so the outcome is timing-dependent. I'll drop those checks and the Shutdown helper. I'll move the late-client check after one is disposed and the "third" pushes, so a newcomer still gets "first ü" after other clients have gone. Then server.Stop() runs with live and departed clients.